When a raster is tiled, pixels along the inner edges of each tile come out partly transparent, even where the raster clearly covers them. Stitched in a viewer, this shows faint seams between neighbouring tiles at every zoom level. Tiles should be fully opaque wherever the raster covers them. Only the raster's own outer edge may fade.

Today the tile code works out a source pixel window, x0..x1 and y0..y1, clamped to the source bounds. It returns early when that window is empty and draws it into a target rectangle scaled to the tile's resolution. The scaling (Mono's, in the test's words) blends in the transparent pixels that lie just beyond the window. The window's edge pixels therefore fade, and those edges sit exactly on the tile boundaries. My fix is to widen the window by one source pixel on each side, but only as far as source.Left/Right/Top/Bottom allow. Because the target rectangle is derived from the widened x0 and y0, the extra pixels land outside the tile and are clipped, while the tile's own edge samples real neighbours. Fiddling with interpolation or wrap modes would depend more on the graphics backend. The empty-window check has to stay before the widening. Where the raster genuinely ends, the clamp keeps that edge fading, which is expected.

The test should tile a source at 16-pixel tiles over levels 0 to 2, starting at 23 map units per pixel, through the TileCreator argument string. It should then read every tile back and assert alpha 255 for each pixel the raster covers, skipping the first outer pixel column and row and the last two.